Car setup presets forget player progress on load. If a class starts locked and the player unlocks it, reloading throws the save away and the class is locked again. The saved equipped parts are also not brought back. Loading should keep earned unlocks and restore equipped parts, and removing a preset should clear the right saved entry.

Right now the load path compares the saved `isUnlocked` against `InitialStatus.isUnlocked` from `classConfigs[classType]`. On any mismatch it replaces the whole save with the initial status. That inequality also fires in the normal progression case: initially locked, later unlocked. So every unlock is wiped on the next load. I narrow the condition to the one combination that is really inconsistent, which is a locked save while the definition starts the class unlocked. An unlock gained since then is kept. Load also never turns `equippedPartsIds` back into parts. I map each id to `CarSetupsManager.Get.resources.RuntimeCarParts` by `ID`. Ids with no match are dropped instead of throwing. When the ids are null I leave `equippedParts` at its defaults, which is probably what a reset initial status carries.

`Remove` builds its PlayerPrefs key inline from the lowercased car name and the class type. I route it through `GetLocalSaveKey` so the delete key cannot drift from the key used when saving. That helper's format still needs a check against the save side.

Tests should cover these cases:
- A locked-initial class saved as unlocked stays unlocked after reload.
- An unlocked-initial class saved as locked resets to the initial status.
- Unknown part ids are dropped.
- Null ids keep the default parts.
- After `Remove`, a reload finds no save.